The disposal and teardown code in this file uses cryptic two- and three-letter loop variable names such as l, gt, gle, pa and ra. Anyone reading or reviewing these paths has to stop and work out what each one stands for, and the names do not tell you what is being released. I want these locals renamed to plain, descriptive names that match what they hold: the group trees, the geometry node handles, the property attributes and the room attributes. Behaviour must stay exactly the same. This is a readability cleanup only.

The Dispose path copies m_groups into a local list called l, nulls the field, and then disposes each GroupTree through a variable named gt. It does the same with m_geoms through gle, with m_sub_properties and m_sub_ele_properties through pa, and with m_room_attributes through ra. The shallow teardown later in the file repeats the gt and gle pattern over m_groups and m_geoms. None of these names does anything wrong. They are just opaque, and they keep showing up in code that people read closely because disposal order and null handling matter here.

I will rename only the locals. The copied list becomes groups, and its loop variable becomes group. The geometry loop variable becomes geom, the property loops use attribute, and the room loop uses room. I am keeping the loop structure, the null checks, the as IDisposable casts, the ToList copy and the field nulling exactly as they are. The existing comment about copying and nulling first, so that a child reaching back into the tree sees no groups, still holds. So does the comment that TypeRoomAttribute is not IDisposable and the cast is always null. I could also pull the repeated dispose-each-then-clear loops into a shared helper, but that changes structure rather than naming, and it is a separate decision. I am not doing it here.

One small point: in the room loop, room.attribute reads a little oddly, because the element is a room attribute wrapper and not a room. Even so, it says more than ra did. Using attribute as the loop variable name inside the property loops does not clash with anything visible, since the only other use of the word is the .attribute member access in the room loop. groups as a local is also distinct from the m_groups field, so nothing is shadowed. These are all locals scoped to their own loops or blocks, so no other code can depend on their names, and nothing elsewhere needs to change.

Since behaviour is unchanged, no new test is strictly required. If a test exists or gets added, it should confirm three things. Disposing a tree disposes every non-null child group, geometry handle and property attribute. The corresponding fields end up null after Dispose. And the shallow teardown still clears m_groups and m_geoms. The build compiling cleanly is the main check for a rename like this.